Several file helpers misbehave on ordinary paths. Stripping the extension from a path cuts at the first place the extension text appears, so a folder like "C:\a.txt\b.txt" or a name like "a.txt.txt" gives a wrong result. Copying a directory tree fails outright when the source folder has no files of its own, even if its subfolders do. The copy also refuses sibling folders whose names share a prefix, such as "C:\data" and "C:\data2", and an I/O error while listing a folder escapes as an exception. The copy should return false and log the error instead.

The two helpers that build a path without its extension both find the extension with IndexOf, one on fileInfo.FullName and one on the original path string, and then Remove from that index. IndexOf returns the first match. If the extension text also appears earlier, in a folder name or in a doubled extension, the cut happens too early and the rest of the path is lost. The existing comment already describes this. fileInfo.Extension is the suffix of the name, so the match I actually want is the last one. Switching both calls to LastIndexOf fixes this and keeps the existing Remove logic. The path variant still searches the original string, so a relative path stays relative. I don't plan to change the comparison mode of the search. That is a separate question.

CopyDirectory builds the list of file names in the source folder and hands it to CopyFiles. An empty list makes CopyFiles fail, according to the comment there. The whole copy then returns false and the subfolders are never visited, so a tree whose top folder only holds subfolders cannot be copied at all. When the list is empty I want to create the target folder instead. CheckAndCreateDirectory already does that, and its success then gates the subfolder loop the same way a successful CopyFiles does. This keeps the target structure intact, including empty leaf folders. A failing subfolder still only clears bRes and the loop continues.

GetFiles and GetDirectories can throw, for example when access is denied or the folder disappears mid-copy. The method then throws instead of returning false. Callers expect a bool and a traced error, so I wrap the work in a try/catch that traces the exception message under "CopyDirectory" and sets bRes to false. This applies at every level of the recursion, so one broken subfolder clears the result instead of aborting its parent with an exception.

IsSubDir is a raw StartsWith on FullName. That treats "C:\data2" as a subfolder of "C:\data", so CopyDirectory wrongly rejects copying between such siblings. It is also case-sensitive, so "C:\Data" and "C:\data" are treated as unrelated even though they are the same folder on Windows. I normalise both paths by trimming any trailing separator and then appending exactly one. The prefix check then only matches whole path segments. I compare with OrdinalIgnoreCase. On a root like "C:\" the trim leaves "C:", and appending gives back "C:\", so roots still work. Equal folders still count as contained, and CopyDirectory still needs to reject them, so I adjust the comment there. I could walk the Parent chain instead, but the normalised prefix is a smaller change and handles trailing separators in one place. The catch is that on a case-sensitive file system two folders differing only in case would be treated as nested. Given the Windows-style paths throughout this code, I accept that.

The two CopyDirectory branches that report the source as missing keep their existing "CopyFiles" label and message text. I leave them alone here. Nothing outside this file needs to change, but callers of the extension helpers should get a quick look, in case any of them compensated for the early cut.

Tests should pin down a few things. "C:\a.txt\b.txt" should become "C:\a.txt\b", and "a.txt.txt" should become "a.txt" in both the full-path and relative-path helpers. Copying a source whose top folder is empty but has nested files should succeed and reproduce the tree. Copying "C:\data" to "C:\data2" should be allowed. Copying a folder into itself, or into a child that differs only in case, should be rejected. A listing failure should return false and trace an error rather than throw.